The beast's movement and chase code in BeastAI5 casts values to float that are probably already floats. These casts add noise and suggest a type mismatch that may not exist. Please tidy them up without changing how the beast walks or decides to start chasing.

Two casts look redundant. When the beast is outside attackRange and not attempting a jump, the walk step moves myTransform.position along forward by moveSpeed times Time.deltaTime, with moveSpeed cast to float. The idle branch starts chasing when distance is strictly less than chaseRange, and it casts both sides to float. moveSpeed and distance are probably declared as float, so those casts do nothing. I will drop the cast on moveSpeed and the one on distance. I will keep the cast on chaseRange, because its declared type probably differs and I have not checked it.

Before dropping them, I need to confirm the declarations. If moveSpeed were a double, the compiler would reject multiplying a Vector3 by it without the cast, so a failed build would reveal that. distance needs a real check, because a double would still compare silently. A test should show that behaviour stays the same. The walk should still happen only when distance exceeds attackRange and attemptToJump is false. Chasing should start only when distance is strictly below chaseRange.